The manager timecard summary screen has no UI-level test that goes back a week. We need coverage proving that tapping the date spinner's previous button moves the week back by seven days and reloads it with last week's worked hours. The spinner label must also match the view model. Without this, a regression in week navigation or reloading could ship unnoticed.

The manager tests already sign in as "manager" and open views through Show, then wait with Until. There is no test yet for ManagerTimecardSummaryViewModel's week navigation. I'll show the summary and wait until loading is done and Items is non-empty. Then I record WeekStart and click the datespinner_previousbutton on the current activity. I can assert right away that WeekStart equals the old value minus seven days, since I expect the change to be synchronous. The reload is asynchronous, though. So I wait until loading is done and a row for "Archer, Alice" shows a non-zero value in column 2. This probably relies on the seed putting her hours in last week.

Hours are formatted with CurrentCulture at two decimals. So I compare against a small helper that formats zero the same way, rather than a hard-coded "0.00" that would break under another locale. Checking non-zero rather than a specific figure keeps the test independent of the exact seed amounts. The test also pins the datespinner_currentDate TextView text to DateSpinner.DateLabel, then awaits Settled so no background work leaks into the next test.